When an incidence is saved without picking any triple-A rating and without ticking "No contratar", its rating does not end up stored as a real empty value. On reload the row can look as if it had a rating, or the save can go wrong. An incidence with no rating should be saved with no rating at all. It should leave nothing in the triple-A or definitive-leave tables, and it should reopen with no rating button and no "No contratar" box checked. A missing title must still block the save. This needs a regression test.

In the incidence form, the save handler finds the checked rating radio button and takes its Tag ("1", "2" or "3") as id_triple_a. When none is checked, the variable stays as the literal text "Null". That value is then passed along to be written. It probably gets quoted like any other string, so the column receives the text "Null" rather than a database NULL, or a numeric column rejects it. In both cases an unrated incidence is not stored the way an unrated one should be.

The fix is to let the variable default to an empty string. insert_tabla already writes an empty value as NULL, so the empty-means-NULL convention the rest of the save path relies on does the work. I could special-case the word "Null" at the insert site instead, but that would spread a magic string around. An empty default fits how the other optional fields are handled. The branch that reads rb.Tag stays as it is. I still need to check that nothing downstream compares id_triple_a against "Null" to decide whether to write a row into cptcn_incidencias_triple_AAA. Any such check would now have to test for empty instead.

Edge cases: with no rating and no "No contratar", there must be no row in cptcn_incidencias_triple_AAA and none in cptcn_bajasdefinitivas. id_cliente should also stay NULL and no_contratar should be 0. A missing title is a separate mandatory-field rule and must still stop the save with the "Faltan datos" message before anything is written.

The test sets up an employee, an opener and the centre "sevilla". It first leaves the title empty and checks that "Faltan datos" appears and the count of rows stays at zero. Then it adds a title and expects "Incidencia generada". It asserts exactly one row exists, with centre "3", a DBNull id_triple_a and id_cliente, and no_contratar 0, and that both side tables are empty. Finally it checks that the grid's cod_triple_a cell is DBNull. After recuperar_incidencia, the title should read "RETRASO" and neither rb_1a, rb_2a, rb_3a nor ck_no_contratar should be checked.